When another part of the program invokes a component method by name with string arguments, methods whose parameters are class types cannot be reached: only strings, enums and simple convertible values work. Callers should be able to pass an object argument as JSON without spaces.

Send walks the components on a GameObject, looks for a public method with the right name and argument count, and converts each string argument to the parameter type. A string is passed through as is, an enum goes through Enum.Parse ignoring case, and everything else goes through Convert.ChangeType. For a class parameter other than object, ChangeType throws InvalidCastException, which the catch treats as "not this overload" and skips. So no method that takes an object of a class other than string or object is ever callable. I add a branch for t.IsClass that parses the argument with JsonUtility.FromJson. String is also a class, but its check comes first, so it keeps its current path. Array and other class types would now go to JSON too, which is probably acceptable.

Malformed JSON must also count as a mismatch. So I add System.Text.Json.JsonException to the caught types. I still need to check what JsonUtility actually throws here, because if it throws ArgumentException that type is already caught. The "without spaces" rule probably comes from how arguments get split on spaces, which needs a look elsewhere. Tests should cover: a class parameter filled from compact JSON, a bad JSON argument that falls through to the next candidate, and unchanged handling of string and enum arguments.